Speech-test results stored without any masking setting are shown as if masking were on. The best score is reported at a signal-to-noise ratio instead of the speech level. The chart axes, titles and norm tables also switch to their noise variants for these results. Only results recorded with actual masking should be treated as masked. Everything else should show plain presentation levels.

`MaskingMode` is nullable, and every check against it is written as `MaskingMode != MaskingModeEnum.maskOff`. In C# a null value compares unequal to `maskOff`, so a result with no stored masking mode is handled as masked. In this helper that means `th -= NvaNoise50` for the NVA threshold, and in the fixed-level branch `thLev` becomes speech minus noise. The chart code in the viewer has the same check in several places: the X-axis range, the axis titles, the NVA norm lists and the dB array. Those checks need the same fix, or the chart and the text will disagree.

I could spell out `HasValue && != maskOff`. A lifted `> MaskingModeEnum.maskOff` is shorter and is false for null. It does depend on every real masking value ordering above `maskOff`, which `maskContra` probably does, so the enum still needs a check.

The helper class has to become public so a test can call `GetMaxScore`. The test should cover three cases on the same fixed-level data: a contralateral-masked result reports its level as an SNR, `maskOff` reports the speech level, and null also reports the speech level.